The interview use case still starts every mode other than EasyStep or FullReturn in an EasyStepMode value called Interview. The mode enums are being renamed across the product, and that default now needs to be the Normal EasyStep mode. Callers, including the new interview and valuation tests that start EasyStep in Normal mode, should see the same default.

Right now the interview start-up code sets easyStepMode to EasyStepMode.Interview before the switch on mode. The EasyStep and FullReturn cases probably override that, so every other mode gets the default. The mode names are being cleaned up elsewhere too: the shell's view model moves to SwitchActiveModeEventArgs.Mode.Interview and DisplayTaxReturnMode.Interview/Split. So the plain starting EasyStep mode is now Normal. The new tests call presenter.StartEasyStep(EasyStepMode.Normal), and the interview test expects the first "Tell us about yourself" screen, so Normal has to be the ordinary starting mode. I'm changing only the default value and its comment. The switch cases stay as they are.

I'm also tidying the usings. The Service.Exceptions import probably has no remaining users here, so it goes. The Map.UI.Wpf import comes in, probably for a type this file now resolves from there, and I still need to check that. I also need to look at other users of the old EasyStepMode member, such as anything that compares against it or persists it, so nothing still expects Interview. A test should check that starting in a non-EasyStep mode gives the Normal flow, as the new interview tests do for StartEasyStep(EasyStepMode.Normal).